Several local variables and fields in the game have names that hide their purpose. The star-placement counter in the menu setup is called Rndx, but it only counts stars placed up to 20. These misleading names make the code hard to read and maintain. They should say what the values hold, and behavior must not change.

In the menu setup, the loop that scatters background stars uses an int called Rndx as its loop counter. It starts at 0, the loop runs while it is under 20, and it goes up by one after each star rectangle is added to StarRect. Each star is redrawn until it overlaps neither ButtonArea nor DevInfoArea. Despite the name, nothing about Rndx is random. It simply counts accepted stars, so starCount is the honest name.

I am keeping the while loop as it is and not turning it into a for loop. That way the edit stays a pure rename with the same bound and increment. The related renames elsewhere (radomGen to textureIndex, ButtonUp_A to FaceButtonsUp) follow the same idea. No test needs new assertions. The menu should still produce exactly 20 stars, each one clear of both areas, and the project should build with no leftover references to the old names.